In a hunt, a lion that flings a boar onto the screen should make the player see the head-injury flash, repeatedly while the boar stays there. Nothing covers this today, so a break in that feedback during lion fights would go unnoticed.

I want a test that drives a real hunt up to the point where a lion's boar lands on the screen. The levels the test server plays never spawn a lion, kind 108. So after clicking ButtonChallenge I wait until the room's potential spawns are filled. Then I add 108 through AddPotentialSpawn and put 108 at the front of the hero's Pve.Kinds on the server. That way the lion's assets are known to the client and the hunt actually sends one. The options for a long hunt and stay, a short spawn interval and spell=1 should give the lion time to act before the match ends.

The test first waits for UIRoot/Game/LionBoar(Clone) to become active and then for UIRoot/Game/Effects/HeadInjury(Clone). That proves the boar reaches the screen and triggers the injury effect. Strictly, this checks that the flash shows at least once, not that it repeats. Asserting the repetition would need a count or a second activation, which I may add if the first version turns out stable.